The item tests still look items up by their old lowercase ids such as "caroot" and "lamp". The item catalogue now uses capitalised ids like "Caroot", "Lamp", "Chest" and "CarootSeed". The tests should use the ids that exist today, so they keep checking rendering, pricing and naming against real items.

The Ooblets item test builds a view through a local Shown helper that calls Item(item).RenderUIMesh and returns the MeshRenderer. It then checks three things. Caroot renders with GraphicsLibrary's biggerSwatch at three times scale. A lamp uses its replacementMaterial. GotsaponToken uses its replacementTexture. The ids "caroot" and "lamp" follow the old lowercase naming, and the item data now probably keys items by capitalised names. Sibling tests also move to new items and values: CarootSoupRecipeCard, a seed price of 8, and SweetiebeetieSeed.

My fix is to rename the ids in the tests rather than add a mapping from old names. The data is what is authoritative now. I change the biggerSwatch lookup to "Caroot" and the replacementMaterial lookup to Item("Lamp"). I leave Shown("lamp") lowercase, which only works if lookup ignores case, and I still need to confirm that. GotsaponToken already matches the new form. The other item test files need the same treatment. Each test should still fail if an id resolves to nothing.